After an import leaves warnings in the log, File > Open reports the project as "opened with warnings" even when opening it produced no warnings. Opening a project should judge only its own messages, so users aren't sent chasing warnings that belong to an earlier action.

File > Open decides whether to say "opened with warnings" by checking whether LogManager still holds messages once opening is done. The log is shared. Anything left in it from before, such as a warning from an import, is counted as if opening had caused it. I still need to check in OpenXMLProject exactly where the log should be cleared. Clearing it in the menu handler instead would leave other callers of OpenXMLProject with the same stale messages, so opening itself should start from an empty log.

The test should reproduce the case exactly. It saves a clean project from DamDataTestFactory.CreateProject with SaveXMLProject, then adds a warning to LogManager that has nothing to do with opening. It then opens the saved file with the same DamProject that saved it and asserts that LogManager.Messages.Count is zero. Because the saved project is clean, any message left after opening must be the stale one. The test needs Quarovan.Standard.Logging for LogMessage and LogMessageType.